The helper class in the GLOBAL_ namespace that opens document-store sessions is named plain DB. That is the same short name as the generated DB classes in the relational data-access layers, such as InovarDal.DALENSINOBASICO.DB. In files that see both, a bare DB is ambiguous or points at the wrong class. The result is build errors or confusing qualifications, which makes the code fragile to edit. The session helper needs a distinct, unambiguous name so both can be used side by side. Every place that opens a session through it must keep behaving exactly as before.

Today every document-store access in this criteria helper goes through GLOBAL_.DB.GetSession(). That covers GetSavedConfig, ApagaCriteriosDoDominio, the per-item loop in Save, the _ALL flag block, the per-year update, and UpdateAplicacaoCriteriosAll. Elsewhere the pattern is the same. GestaoCriteriosEspeciaisHelper, CorrigeCriteriosDuplicados and MatriculasDadosExtra_Service all open sessions through DB, the last two with a bare DB.GetSession. Meanwhile code such as ProfessorService calls DB.Select(...) and means the SubSonic query builder, not the session helper. Two unrelated classes share one short name, and which one a bare DB resolves to depends on the imports and the enclosing namespace.

The root cause is the name itself. Every caller could qualify the SubSonic DB fully, or add an import alias. But the generated DB classes appear in many places and in more than one data layer, so that would spread noise across many files. Renaming the small hand-written class in GLOBAL_ removes the clash at its source. I am choosing DBSiso, which says which store it is and cannot collide with the generated DB types. Once the rename is in place, the compiler flags every stale reference to GLOBAL_.DB.

What else has to move with it: every GetSession call site, both the qualified GLOBAL_.DB form and the bare DB form, in the criteria helpers, CorrigeCriteriosDuplicados.CalcularIndexesCriterios and MatriculasDadosExtra_Service. I must not touch the DB.Select calls that target the relational layer. While resolving the build I expect nearby ambiguities to surface. Probably the DALDTOs references in ProfessorService need qualifying with their root namespace, and the SASE alias EnsinoBasico needs a clearer name. Any other project references to GLOBAL_.DB still need a search.

Behaviour must not change. Each Using block still opens and disposes one session. Save still uses a separate session per item, so items are not written as one unit. Queries still run ToList or ToEnumerable inside the Using, so results are materialised before disposal. The Id = 0 insert-versus-update rule stays as it is. The CommandTimeout of 600 and RegenerateQueryIndexesFor(Of AnosCriteriosAvaliacao) in CalcularIndexesCriterios are untouched.

A test should pin down that the solution builds with no remaining ambiguous DB references. It should also check that AnosCriteriosAvaliacao records still round-trip: save one with Id 0, read it back through GetSavedConfig by IDCurriculo and AplicacaoOrigem, and delete by domain. Finally, a MatriculaDadosExtra record should still be created, queried and removed through the renamed helper against the same store.